Parameter lookups across the mobile client use bare numbers, for example getInt(51) or getInt(92). Nobody can tell which setting such a call reads without checking a separate list, and a wrong number is easy to miss in review. Every call should name its parameter, so the code reads on its own. Behaviour must not change.

In this stop-detail screen, ParameterSet.getInt is called with literal indices. Index 51 decides whether the left button reads "Back" and whether clicking it goes to MENU_STATE. Index 92 drives the stop field appearance through a bit-2 check or an exact value of 1. Index 39 gates order notes when its value is 1 or 2. Nothing is broken, but the numbers carry no meaning. Some other files already try to make up for this with comments like "Parameter 93: values below 2…", which is a sign the names belong in the code. I will use named members on ParameterSet: MenuStopDetail, StopDetailInfoTabExtra and DisplayNotes. A local enum or per-file constants would repeat the mapping in every caller, so the names should live with ParameterSet.

Each name has to resolve to the same index the literal used. Otherwise a setting silently changes, and nothing fails at compile time. I should check that MenuStopDetail is 51, StopDetailInfoTabExtra is 92 and DisplayNotes is 39. The comparisons themselves stay exactly as they are. Other callers need the same treatment: the data classes for 93, 138, 143, 77, 50, 5, 41, 42, 150 and 161, the photo screen for 134, and the scan-key check for 31. A test should assert each named member's numeric value, so any later renumbering is caught.